Importing a module with the importer (parts 2 and 3) runs the module's own load code more than once in a single import. Any side effect at the module's top level repeats. Each import should load the module exactly once.

Both importers keep one PowerShell object (`ps`, or in one of them `powershell` during setup) and step through the work by calling AddScript and then Invoke, over and over. AddScript appends to the object's Commands, and nothing empties that collection between calls. So each Invoke probably runs the earlier scripts again, including the import step, and then the new one. That explains repeated module loads. It also means results read by position, such as Invoke()[0] or result.Count >= 2, may come from an earlier script's output rather than the current one.

I plan to call Commands.Clear() right before every AddScript, including the setup calls for Functions and $PSModuleAutoloadingPreference. This keeps the shared runspace and its state intact, so I don't need a new PowerShell object per step. Clearing before each add, rather than after each Invoke, also protects a step whose earlier Invoke threw.

A test for each part should load a throwaway module whose top-level code appends a line to a file beside it via $PSScriptRoot, then assert that the file holds a single line.